Game sound cues should describe their action and who hears them in the game core's own terms, not the host API's enums. Sound requests handed to the host each frame must keep their current meaning, with volume changes and speech still reaching the player correctly.

Right now SoundFrameBuffer copies each cue into a SoundRequest by passing cue.Action and cue.Heard straight through. That only compiles while the cue's fields are the host's SoundAction and SoundKind. Once the cue uses core-side enums, probably alongside the host's own renames such as SetVolume becoming Level and SpeechMessage becoming Speech, those fields no longer match. The buffer is the one place where a core cue becomes a host request, so the translation belongs here.

The music path in MusicSession maps MusicCueAction to MusicAction with an explicit switch. For sound, I plan to give the core enums the same underlying values as the host's and cast them, with a comment saying so. This copy runs for every request in every frame, and the cast keeps it cheap. The catch is that if the two sets of values ever drift apart, the cast quietly mistranslates. A test should pin that each core action and hearing kind turns into the host value of the same meaning, including the volume change and speech cases.